The default maximum path length of 260 used by the long-path checks is a bare number written separately in each method signature. The default should be defined once, so the two checks cannot drift apart and changing the limit touches one place.

TreeHasLongPath and TreeLongPaths both take an optional maxPathLength whose default is the literal 260, typed twice. The summary comment also says 260 is the default limit. Nothing ties these copies together, so someone could update one signature and miss the other, and the two checks would then disagree about what counts as a long path. I want both defaults to refer to one named value, MaxPathDefault, in this class, defined in this same file.

Default parameter values in C# must be compile-time constants, so MaxPathDefault has to be a const, not a static readonly field, or the signatures will not compile. I keep its value at 260 so callers that omit the argument see no change in behaviour. The doc comment should stay consistent with that value. A test should pin down that calling each method without maxPathLength gives the same result as passing 260 explicitly.